Downloading a network courseware to start a new pre-learning does not work right now. The download task is built without the teaching chapter the teacher has selected, and it does not mark the download as a pre-download. The download should be tied to that selected chapter and flagged as a pre-download.

Right now this code builds a `PPTCourseDownloadTask` through `Create` with `ppr`, the path, file name, save name, a null local courseware, `Res` and `App.User`, then a named `isPreDown: true`. `Create` has a required `TeachingChapter SelectChapter` parameter with no default, and it has no parameter called `isPreDown`. Its last optional parameter is `isMyRes`. So this call cannot compile as it stands. Even if it did, the task would never learn which chapter the download belongs to.

I will pass `Parent.SelectedChapter`, since the parent list model already holds the chapter selection and its `QueryData` is used from this view model too. On the other side, I will rename `isMyRes` to `isPreDown` in `Create`, with the default still `true`. I prefer that to switching this call to `isMyRes: true`, because pre-download is what the flag means to callers. Other callers that pass `isMyRes` by name still need a look. So does the case where no chapter is selected and `Parent.SelectedChapter` is null. A test should check that the queued task carries the selected chapter and the pre-download flag, and uses the `res.Id + "Res"` key.